Asking GetUniqueReferences for a document's references with recursive set never returns when the references form a cycle, for example an assembly that uses a part which refers back to the assembly. The recursion should follow each document only once, so that a cyclic library still gives a finite list of the references reachable from the starting document.

Right now the recursive branch of GetUniqueReferences takes each reference of the parent and looks up the referenced document through GetDocumentByAbsoluteFilePath2 on its NormalizedPath. It skips the reference only when no such document exists, and otherwise calls itself on that document's Id. Nothing records which documents have already been expanded. If frame refers to plate and plate refers back to frame, the calls alternate forever until the stack overflows.

I'll give the method an optional set of document Ids that have already been followed. The outermost call starts the set with parentDocumentId, and every recursive call passes the same set on. A document is expanded only when adding its Id to the set succeeds. This also stops a document that is reachable along two paths from being expanded twice. Because the set is optional, existing callers don't have to change. Returned references are still collected as before, so the parent itself can still appear as a reference that closes the cycle. A test should build a frame–plate cycle plus a reference to a missing document and check that the recursive result is the finite, ordered list.